After a party slot is emptied (for example by releasing a monster), the saved active id for that slot is empty. Restarting or refreshing the monster manager then crashes instead of loading. The empty slot should load as empty, and stat refreshes should skip it, so the remaining party members still work.

When saved data exists, MonsterManager reads the three ids from PlayerPrefsManager.GetActiveMonsterIds and looks each one up in monsterList with Find. It then calls InitMon(true) on the result. The comment there still assumes every saved id matches a monster. An empty id, which is now saved when a slot is cleared, matches nothing, so Find returns null and InitMon throws. The loop that calls UpdateCurrentStats over activeMonsters has the same flaw once a null slot exists.

I'd rather let a null stand for an empty slot than substitute a placeholder or compact the party. The slot positions have to stay put, so slot 2 must keep its monster. I guard both call sites and store the null as-is, and I update the comment. Other code that walks activeMonsters probably needs the same check. A test should clear slot 1, invalidate, and refresh. It should then assert that slot 1 is null and slot 2 still holds "mi00001".